The scene builders each keep their own private copy of how to build a graffiti spot, a sprayable sign, an interactable trigger and an objective trigger. LevelScene has one set, GraffitiSpots has a near-duplicate spot builder, and World has its own interactable helper. Adventure also builds spots, signs and objectives of its own. The copies have already drifted apart in details such as colour, marker placement and how the interactable is wired up. I want one shared way to build these parts, so that every scene gets the same setup and a fix lands in one place.

Right now LevelScene builds its wall spot with a private GraffitiSpot(parent, position). It always uses the name "Graffiti Spot" and rotates the spot 90° so it faces +x. The lock point sits 1.5 m out on +x at ground height, with yaw -90, and the bar gets three hand-authored segments. The function also always attaches a "Spot Interactable" trigger, which doubles as the hitbox. Sprayable is just as fixed: it is named "Sign", always gets a solid BoxCollider, and uses the "Sign" material. Interactable and Objective are private too, and Objective requires a respawn point. GraffitiSpots keeps its own Spot, and World keeps its own Interactable. Adventure calls helpers named Spot, Sprayable and Objective, probably its own local copies.

I want to make LevelScene's builders the single source and have the other scenes call them. So I widen what the shared versions can express rather than keeping a private copy per scene. The other option would be a new shared utility class. But LevelScene's versions are the fullest: colour, the marker offset for particles, the interactable wiring. Promoting them to internal is the smaller step, and I'll say so in the section comment so readers know Adventure, World, Story and GraffitiSpots lean on them.

What the callers need sets the parameters. Spot takes a name. Adventure's alley and bridge spots face -x, so facesMinusX flips a `side` sign, and I apply it in three places: the spot's yaw, the lock point's x offset and the lock point's yaw. Missing any one would leave the rider standing on the wrong side or facing away. The segments parameter defaults to the three authored ones when null. GraffitiSpots passes three blank one-second segments, and Adventure passes an empty array. That is why I test with `??` rather than checking the length, so an empty array is kept as given. interactable: false returns before the trigger is built. The linked child spot relies on this and adds its own BoxCollider as its hitbox. The interactable's name is derived from the spot name. That changes the level's own trigger from "Spot Interactable" to "Graffiti Spot Interactable", and I should check that nothing looks it up by name.

Sprayable takes a name and uses it for the material as well. The solid box becomes optional and defaults to off, because the drone sign and the linked signs must not be physical blockers. The level's sign passes solid: true to keep its current collider. Interactable gains an optional centre, defaulting to zero so current callers are unchanged. Objective's respawn defaults to null because adventure goals don't respawn.

The other files then have to follow. Adventure switches to the LevelScene.* calls and drops its now-unused System.Collections.Generic import. GraffitiSpots loses its Spot and Decal copies and its manual interactable wiring, since the parent spot now gets one from the builder. World loses its Interactable and calls the shared one. That older GraffitiSpots spot never set colour or the particle marker offset, so those spots pick up the level's values. That is intended, but worth noting. Adventure's Spot and Sprayable copies should be deleted too, and I should check that they are not still used somewhere.

For tests, I want a -x spot to have yaw -90, a lock point at x - 1.5 with yaw 90, and an empty segments array kept as given. With interactable false there should be no interactable, no hitbox from a trigger and no child named "… Interactable". With interactable true, the spot's interactable, the spot's hitbox and the trigger's graffitiSpot should all link to each other. Sprayable should have a non-trigger BoxCollider only when solid is true, and an Objective built without a respawn should be valid.